The menu branch of the file upload method uses its two folder variables the opposite way from the page branch. Here `pagefolder` holds the fixed root folder (id 2) and `mainfolder` holds the menu's own folder. The code works, but the comment has to warn readers about the swap, and anyone moving between the two branches can easily mix them up when editing paths or links. The names should mean the same thing in both branches. Behaviour must not change: the same disk location, the same stored link, the same file type assignment and the same duplicate-name check.

Right now the menu upload path fetches the fixed root folder with `_fileTypeService.GetById(2)` and stores it in `pagefolder`. If the root is missing, it creates a "Menu Dosyaları" folder and fetches it again. It then looks up the menu's own folder with `GetByDataId(pagefolder.Data.FLT_ID, vm.dataID)` and stores that in `mainfolder`. If that lookup fails, it builds a folder from the menu title with the root as parent. Everything later uses these two names: the duplicate-slug check, the disk path (root then child), the `FL_Link` ("uploads/" + root + "/" + child + "/" + returnUrl) and `FL_TypeID` (the child). The comment in this block admits the names are backwards compared with the page branch, which is the real problem. The logic is right, but the names lie about their roles.

My plan is to swap the two identifiers throughout the menu block. `mainfolder` becomes the root and `pagefolder` becomes the menu's own folder, which is how the updated comment says the page branch uses them. Every use has to swap along with the declaration. That covers the null checks, the re-fetch after `Add`, the parent id on the new menu folder, the `GetListByTypeId` call for existing files, both forms of `Path.Combine`, the link and the type id. If I miss even one, the upload goes under the wrong folder or the duplicate check runs against the root. So I'll treat this as a mechanical rename and then check each use by its role, not by its name.

There is another way to fix it: keep the names and just expand the comment, or pick new names like `rootFolder` and `menuFolder`. Expanding the comment only documents the confusion. New descriptive names would be clearer in isolation, but they would make this branch differ from the page branch in a new way. The aim is that someone who knows one branch can read the other without translating. Matching the page branch's existing convention is the smallest change that gets there. I'll also rewrite the comment to say the two branches now agree, instead of warning about a difference.

The results must come out byte-for-byte the same. After the swap, the disk path is still `mainfolder` id then `pagefolder` id, which is root then child. The link keeps the same order. `FL_TypeID` and the existing-files lookup still point at the menu's folder. The slash-versus-backslash choice for UNC paths (`StartsWith("\\\\")`) does not change. The fallback when the menu itself can't be found sits in the else branch. That branch does not touch these names in a way I would need to alter, but I'll read it again to make sure nothing there still refers to the old meaning.

No other code file depends on these locals, since they are scoped to this method. So the change stays inside this block. I won't reorder statements, touch the null-forgiving `vm.dataID!.Value` uses, or change how folders are created, because mixing behaviour changes into a rename would hide them.

A test should pin down the observable results for a menu upload. The stored `FL_Link` should be "uploads/{rootId}/{menuFolderId}/{slug}". `FL_TypeID` should equal the menu folder's id. The file should be written under `{uploadPath}/{rootId}/{menuFolderId}/`. With `saveName` set and a matching slug already in the menu folder, the upload should fail. Running it before and after the rename, including the case where the menu folder has to be created first, should give identical results.